The help generator gives up as soon as its template folder is missing under the configured root directory. It writes one error line, then an empty finish line, and leaves no folder behind. A fresh install therefore cannot produce help output until someone copies the template files in by hand. Instead, the generator should set up its own template files in the configured root directory: the configured template (Pdf.html), the json2html script and the CSS theme folder. It should then go on to generate the HTML script. Its test should check that behaviour.

The current test starts the generator with a base64 config pointing RootDir at a BI4HelpGenerator folder inside a temp directory. It reads standard output until end of stream and asserts that the process exits within 30000 ms. It then expects exactly two lines, an error starting with "LogType.ERROR:Error : " followed by "LogType.FINISH:", and checks that the folder was never created. That test pins down the behaviour I want to get rid of. Once the generator lays down its own templates, the folder must exist and the run must continue past the point where it used to stop.

Continuing creates a test problem. After extraction the generator builds the HTML, and that probably needs a browser and the warehouse, neither of which the test environment has. So I can't rely on reading stdout to EOF or on a clean exit. I'll stop reading once three lines are in hand, and kill the process if it hasn't exited after the 30000 ms wait rather than asserting on the exit. I'll also redirect standard error and drain it asynchronously with a no-op handler. Otherwise a chatty failure in the HTML stage could fill the stderr pipe and stall the child. If the generator writes fewer than three lines, indexing the third one fails the test, which is the right outcome.

The test should check the third line exactly, "LogType.INFO:Generating html script...", because it proves extraction finished and the run moved on. It should also check the extracted files. Pdf.html must exist and contain the Transform(showTopProcs, showTopTables) function, which shows real template content and not an empty stub. json2html.min.js and the css_theme directory must exist under the BI4HelpGenerator folder. I'll rename the test to describe the new behaviour.